In the automaton algorithms window, the determinization and minimization buttons can be pressed before the automaton has been brought to the form they need. The steps should be offered strictly in order: determinization only after a completed error-state step, minimization only after a successful determinization.

Right now the designer leaves detAutomataBtn and minAutomataBtn enabled from the start. The completion handler sets pAutomataBtn, detAutomataBtn and minAutomataBtn all back to Enabled = true after any run. So a user can jump straight to minimization on an automaton that is not deterministic and complete. I'm going to track which buttons have been unlocked, starting with only pAutomataBtn. Each click passes along the button that comes next in the chain. When a run finishes with e.Error == null, that next button joins the unlocked list, and only the buttons in the list get re-enabled. Minimization passes null because nothing follows it. A failed run unlocks nothing new, and pressing an earlier step again doesn't add a duplicate entry.

The designer also has to start the two later buttons disabled, or the first screen would still offer them. The grammar windows probably need the same initial state for normalformaBtn, cykBtn and automataBtn, but their unlocking logic still needs a look. The UI tests should run the steps in order. Before step k, only the buttons up to k should be enabled. The determinization input's {B} row has an empty transition on a, so I'll replace that empty set with {B} and keep the expected result the same.